The Vault service can create matters, holds and other Vault objects, but it cannot start an export. The migration needs one: for each user and corpus, a search is run inside a matter, Vault writes the results out as files, and the migration downloads and processes those files. Without an export there is nothing to poll or download. The wanted outcome is that the service takes a matter and a built search query, starts the Vault export with that search, and returns the export's id. A failure should be logged and rethrown, as the other operations do.

Today every operation in GoogleVaultService follows one shape. It checks its arguments with ThrowIf, builds a Vault request from _vaultService and runs it through ExecuteWithRetry(_configuration). On failure it calls Log.Warn with the ids and rethrows. Matters and holds already work this way, but the request manager now needs to create an export and store its id on the VaultExportSearchQuery. The exporter then polls that id until Vault reports the export as COMPLETED. So the service needs a CreateExport(matterId, query) that returns the export's Id. It should probably also be added to IGoogleVaultService; I still need to check that.

I will follow the existing pattern rather than invent a new one. I build a Vault Query from the search query's Corpus, DataScope, SearchMethod, Terms, start and end dates and TimeZone. The single account goes into AccountInfo.Emails. ConfigureCorpusOptions sets the corpus-specific query options, and ConfigureCorpusOptionsForExport supplies the ExportOptions. The export name combines the account, the corpus and DateCreated formatted as yyyyMMddHHmmss, so exports of different corpora or runs do not collide. One wrinkle: once MelveVia.Migrate.Migration.Core is imported, the name Export is ambiguous. Probably the same goes for AccountInfo. I alias Export to the Vault data type and fully qualify AccountInfo.

On edge cases, an empty matterId and a null query should throw before any request goes out. Nulls inside the query, such as dates or the account, go straight to Vault, so Vault's own validation decides what happens. Tests should pin down three things. First, argument checks throw for an empty matter id and a null query. Second, the Export sent to Vault carries the expected name, query fields and the account email. Third, the returned value is the Id from the created export, and a failing request is logged and rethrown.